The ranked connecting-network code does not build cleanly against the current generic `AlgorithmUtilities.IsConnected`. The connectivity check on the temporary undirected graph must resolve. A stale shortest-path import should go. Behaviour must stay exactly the same.

While selecting paths, the code takes them in descending score order until the terminals are connected, and it keeps every path tied with the last score taken. It tests whether `tempUndirGraph` is connected by calling `AlgorithmUtilities.IsConnected(tempUndirGraph)` and relies on type inference. The helper is probably generic over the graph, vertex and edge types, with the vertex and edge types appearing only in a constraint on the graph type. C# does not infer type parameters from constraints, so the call probably fails to resolve. I will spell out `UGraph<TVertex, TEdge>`, `TVertex` and `TEdge` at the call site rather than add a non-generic overload to the utilities. The overload would widen a shared API just to serve this one caller.

The `ShortestPath.DistanceRelaxers` import looks unused here, so I am dropping it. I should still check that nothing in the file references a relaxer type. Neither edit should change behaviour. The tie handling, the `isEqual` comparison against `orgTerminaBetween` and the stopping rule all stay as they are. Existing connecting-network tests should pass unchanged. It is also worth having a case where connectivity is reached only after a tied group of paths, so the call is exercised.